The VIP shop sync on login sends the server a wrong shelf. If the player's VIP level has grown since the shelf was saved, the extra slots come from a stale item pool that ignores the current star and handbook filters. The refresh time goes back as seconds remaining rather than the stored absolute time. Slots the player already bought are reported as unsold. When server data is missing, the counters sent do not match what the client then holds. The sync should preserve the server's shelf state faithfully so purchases and timers survive a relog.

InitData clears refreshList and then branches on serverShopData. It only calls LoadFromServer after the branches, just before firing Event_PlayVipButtonAnim, when those branches have already called UpdateServerData, so the counters that go out are the earlier values. When server data is null, those counters are then reset to 0 afterwards, leaving the sent shelf and the client state inconsistent. I'll move LoadFromServer to the top of InitData so every branch sends the counters it will actually use. It still needs to handle a null argument, which it apparently already does, since it ran unconditionally at the end before.

In the VIP-growth branch, GetVipShopDataList draws from a pool that Init builds. Init never runs on this path, so the pool is whatever GetRandomValueList last produced. Calling Init just before filling the extra slots rebuilds the pool for the current star and handbook filters. I only call it inside the storeField > refreshList.Count branch so the normal path is untouched. That branch then calls UpdateServerData(0, GetRemainTimeToInt(...)) when the timer is open. That value reaches the raw branch of UpdateServerData and gets stored as RefreshTime, so 3600 seconds left becomes an absolute time of 3600. freeRTime was just read from serverShopData.RefreshTime and is already absolute, so I pass that back unchanged rather than converting the remaining time. The raw branch stays as it is.

Finally, the loop that builds Vip_shop_info hardcodes SellFlag = false, which un-sells carried-over slots. Using refreshList[i].isBuy fixes that. A freshly refreshed shelf presumably has isBuy false everywhere, so that case should not change, but it is worth confirming. Tests should pin down several things: on a VIP level increase the payload keeps the old slots' sold flags, the RefreshTime equals the stored server value, and the new slots respect the current filters. With null server data, the counters sent should be 0.